Two layout and transition problems need fixing in the prompt box. When a transition is requested while one is already running, the refused call still resets the text fade timers and reactivates the lines, which disturbs the transition in progress. Separately, when there are several lead lines, they are stacked on top of one another instead of each sitting above the previous one, and the elements placed above them end up too low. A refused transition should leave the box untouched, and lead lines should stack cleanly.

In DoBoxActivation, SetTextTransitionTime(value) and ActivateLines() run before the inTransition guard. So when the guard logs "Unable to begin transition while already in transit" and returns, the fade timers have already been reset and the lines reactivated in the middle of a running transition. The doc comment even describes this ordering. I'll move both calls after the guard and rewrite the comment to say that a refused call changes neither. A test should start a transition, request another while it is in transit, and check that the timers and line state are unchanged.

In the lead-line loop, areaTop only goes up by VertSpacing before each PlaceLineFromBottom call. The line's own height is never added, so every following lead line overlaps the one before, and mAboveSubject ends up too low. Adding LeadLines[ndx].Height after each placement fixes both. A layout test with two or more lead lines should check that each line's bottom sits at the previous line's top plus VertSpacing.